The managed wrapper MRhGetSubCurvePoint can't be constructed the way the other get-point wrappers are. Internal code has no way to wrap an existing native CRhGetSubCurvePoint, whether borrowed or owned, and derived classes have no subclassing path. It should be constructible like its siblings so it can be created and handed around.

Right now MRhGetSubCurvePoint declares its own m_ptr, m_cptr and a shadowing m_bDoDelete, plus a SetPointers helper. It has no constructors that take a native pointer, and no protected subclassing constructor. So nothing can wrap a native CRhGetSubCurvePoint or derive from it the way the other CRhinoGetPoint-based wrappers allow. MRhinoGetAngle, MRhinoGetFrameOnObject, MRhinoGetDirection and MRhinoGetDistance are getting the same trio of constructors, and I'm following that pattern so the family stays uniform.

There are three constructors. The first takes a ref SubClasser, chains to the base, and leaves both pointers null. The second takes a pointer and an owner. It casts the pointer to CRhinoGetPoint* for the base, sets only the const pointer, leaves m_bDoDelete false and records the owner. The third adds handleDelete, sets both pointers and stores the flag.

m_bDoDelete is shadowed with new, so I assign it here even though the base gets the same flag. That way this class's own copy is correct too.

Tests should check three things. A borrowed wrap leaves m_ptr null, so mutators hit the const guard. An owned wrap sets both pointers. The delete flag matches the argument.